MassTextBlock misbehaves in two cases. Changing BlockSize or BlockBreaker while Text is null should leave the blocks already shown alone, as a null Text does, but today it rebuilds from a null string. An empty BlockBreaker makes the split never end and hangs the UI thread, and a null one fails. An empty or null breaker should instead mean "no breaks": the whole text becomes one block.

OnTextPropertyChanged already skips the rebuild for a null Text, so the old blocks stay. OnBlockSizePropertyChanged and OnBlockBreakerPropertyChanged call UpdateLayout(self, self.Text) with no such check. UpdateLayout calls value.IndexOf without a guard that I can vouch for, so a null Text probably throws there, or at best throws away blocks the Text rule means to keep. The simplest consistent fix is the same check in both handlers: do nothing unless Text is non-null. I'll also extend the doc comment so the rule for null Text covers all three properties. For the breaker, value.IndexOf("", blockPos) always finds a match at blockPos, so the while loop never advances, and IndexOf with a null breaker throws. I could reject these values when the property is set, but "no breaker, no breaks" is the natural meaning. So I'll set blockBreakPos to -1 when String.IsNullOrEmpty(breaker), and the loop is skipped.

A test should build a MassTextBlock with BlockSize 1 and Text "a\nb". It then sets Text to null and BlockSize to 2, and checks that TextBlocks is still "a","b". Next it restores the text, sets BlockBreaker to "", and expects the single block "a\nb". The test runs on a task with a timeout, so a hang fails it instead of holding the run.